The private statistics fields on the circle ROI model are named with an odd "Circleangle" suffix: PerimOfPixelInCircleangle, AreaOfPixelInCircleangle, and the matching mean, SD, max and min fields. The suffix reads like a mangled blend of "Circle" and "Rectangle", and it makes the circle model look as if it shares or borrows rectangle state. Anyone maintaining the area, perimeter and pixel-statistic code has to stop and work out what is meant. The fields should carry names that plainly say "in circle". The computed values and the displayed text must not change.

This class keeps six private fields for the ROI's measurements: perimeter, area, mean, SD, max and min. All six end in "Circleangle". The statistics routine starts by resetting them. Max starts from the sentinel -1000000 and min from 1000000. The routine then sums area and perimeter over the clipped polygons in `solution`, scales area by the squared linear factor and perimeter by the unsquared one, and fills mean, SD, max and min through `CalculateSignedParameter` or `CalculateUnSignedParameter`. Finally it formats the results into the text block, either through slope and intercept or through the SUV conversion. The name is the only problem. "Circleangle" is unclear, and "InCircle" is what the fields actually hold.

I am doing a straight rename of every occurrence to the "InCircle" form: PerimOfPixelInCircle, AreaOfPixelInCircle, MeanValueOfPixelInCircle, SDOfPixelInCircle, MaxValueOfPixelInCircle and MinValueOfPixelInCircle. I considered turning them into properties or locals, since the statistics routine resets them on every pass anyway. That would mix a behavioural restructure into a cleanup, and the two parameter methods write these values as side effects through `this`, so making them locals would mean changing those signatures. A rename keeps the change mechanical and easy to review.

Everything else stays exactly as it is. That covers the sentinels, the rounding of the mean to two decimals before it feeds the SD, the population SD dividing by `tempArr.Count`, and the zeroing of max and min when `tempCount` is 0. It also covers the quirk that with no overlap the max and min keep their sentinels while mean and SD are set to 0. The formatting strings and the SUV calls keep the same arguments and only pick up the new names. I must not touch any comment text that describes this behaviour beyond what the rename needs.

Every reference has to be caught. The references are the declarations, the reset block, the area and perimeter accumulation and scaling, the no-overlap branch, the `AreaOfPixelInCircle` argument passed to both parameter methods, the signed and unsigned display branches, and the bodies of both parameter methods, including the chained assignment `MaxValueOfPixelInCircle = MinValueOfPixelInCircle = 0`. The fields are private, so nothing outside the class can depend on them. Only reflection or serialization by name could, and I should quickly confirm nothing in the project does that with these fields. A project-wide search for "Circleangle" afterwards also tells me whether other ROI models share the odd suffix. Those would be a separate change.

There is one edge worth noticing. A mismatched rename in the chained assignment or in the squared-deviation line would fail to compile if an old name survived anywhere. I will therefore rename every occurrence of the old names at once, so the compiler flags any reference I missed.

There is no new behaviour to test. A regression check should pin the displayed statistic string for a known ROI over a known image before and after, in both the signed and unsigned branches. The case with no overlapping polygons is worth including, so the sentinel and zero handling is shown to be unchanged.